The settings window's "Add host" box for remote SSH hosts decides whether an alias may be added by checking it against the host's alias list, not against the host rows the Remote section actually shows. The two can drift apart, so the button and the Enter key may accept or refuse an alias that does not match what the user sees. Duplicate checks should follow the listed hosts. The typed box should also be reachable outside the constructor, so other parts of the window can work with the entered alias. The rest of the window must keep compiling and behaving as before.

Today the Remote section builds a local TextBox for the ssh alias. Its TextChanged handler sets addHost.IsEnabled from RemoteHostRowModel.CanAdd(box.Text, deps.Host.RemoteAliases). The KeyDown handler repeats that check for Enter, because the keystroke does not go through the button's enabled state. The box lives only in a local variable. Code elsewhere in the partial class, for example AddRemoteHost or a refresh of the list, has no direct handle on it to read, clear or refocus it.

For the duplicate check I want the same source the rows are drawn from. I'll pass deps.Host.RemoteRows().Select(r => r.Alias) to CanAdd in both handlers, so the enable state and the Enter path agree with the list on screen. I could cache the aliases when the list is rebuilt, but calling RemoteRows() on each keystroke stays current without extra bookkeeping. I still need to check that RemoteRows() is cheap enough to call per keystroke, and how CanAdd compares aliases, for example case and surrounding whitespace. Both handlers have to change together. Otherwise the button and Enter disagree, which is what the separate Enter check is there to prevent.

To expose the box I'll assign it to a field named remoteHostBox in the same expression that creates it, and keep the local `box` so the rest of the construction reads the same. The field declaration goes in the partial class, and whatever uses it, likely AddRemoteHost, needs a look. The Kimi Code row's Path.Combine becomes System.IO.Path.Combine. Probably something else in the class now brings another `Path` type into scope, such as a XAML shape, which makes the unqualified name ambiguous. Qualifying that one call is smaller than reshuffling usings, but I should check for other unqualified Path uses in this partial.

A test should pin down that CanAdd refuses an alias already present in the rows and accepts a new one. It should also cover that the button's enabled state and the Enter path give the same answer for the same text, including an empty box.